The analytics singleton is still named after one vendor (Flurry) and is missing things other code needs. The store setup and other game code probably expect to reach it under a neutral name. There is no way to see events in the log while testing. There is no place to record that an ad is open, and no stable per-install user id. Both are wanted so analytics and ads behave sensibly across sessions.

The class today is MelsalioFlurryManager, a MonoSingleton that holds the environment and app store settings and sends named events through LogNamedEvent, which forwards to LogFlurryEvent when shouldLogFlurry is true. New code such as the store factory checks AppStore on AnalyticsManager.Instance, so the class and its singleton type parameter get renamed together. Every other caller of the old name probably needs updating too, and I still have to look for them. I rename rather than add a wrapper because a second MonoSingleton would create a second object.

I add a debug switch, ShouldSendEventsToDebug with ToggleEventsToDebug, and when it is on LogNamedEvent writes the event name to Debug.Log. The log happens before the Flurry check, so events show up even when shouldLogFlurry is false. AdOpenned is a plain auto-property that ad code can set. UserSwrveId reads "mw_userId" from PlayerPrefs. If that value is empty it makes a new Guid and stores it, so every later read within the same install returns the same id. A test should check that two reads return the same id, that a fresh prefs file gives a new one, and that the toggle flips the flag each time it is called.